When a standard work order template has a detail that sets a work order log field, such as the log comments, filling a brand-new work order from that template does not behave correctly. The new work order should get its own fresh log carrying the template's value, which the user can complete (log type, from/to times) and save with the work order. The shared placeholder log record with history log key 1, and any other work order's logs, must stay untouched. Otherwise templated comments land on the wrong record or get lost.

The template fill resolves each detail's target component by class name, here "Welririx.WorkManagement.WorkOrderLog", through the work order's personalized-component lookup, and then writes the property named by the detail, "WorkOrderLog.Comments". For a work order that already has logs this probably works, but a new work order has none. The lookup then probably falls through to loading a log by a default or empty key, which resolves to the null record at HistoryLogKey 1. The comment is then written onto that shared row instead of onto a log that belongs to the new work order.

The fix belongs in how the log component is obtained for a work order that has not been added yet. When no log exists, the lookup should create a new WorkOrderLog tied to this work order and register it in the work order's Logs collection, so that ValidateAndAdd persists it with the order. The same instance has to come back on later lookups, because the caller sets LogType and the from/to times on what LoadPersonalizedComponent returns after Fill. Patching Fill alone with a special case for logs would leave the lookup itself still reaching for the null record, so I want the lookup's own behaviour corrected. The fill path and any other callers of it still need a look.

Edge cases matter here. Another work order with its own "pending" log must not be picked up, so the fill cannot match on "any existing log". The null record must not be read, written or saved as part of the new order. The created log must not be duplicated if the lookup runs twice, once inside Fill and once by the caller.

The test builds a second work order with a log, captures the null record's comments, fills a new work order from a template carrying "Flushed, no issues", sets the log type and times, and saves. After reloading by WorkOrderNumber it should find exactly one log, with the template comment and the "SITE" log type. Reloading the null record should show its comments unchanged.